The slide-in popup animation hides the whole LHTopTwoRowMenuPopup page instead of just its bottom layer, so the menu doesn't appear correctly. It also breaks, with a null reference, when the animation is used with any other PopupPage. The animation should hide only the bottom layer during the slide and work with any popup page.

In Appearing, the code casts page with `as` to LHTopTwoRowMenuPopup and sets IsVisible = false on the page itself. After the TranslateTo finishes, it sets bottomLayer.IsVisible = true. So the hide and the show act on different objects. The page is hidden, while bottomLayer was never hidden, so making it visible does nothing. Also, `as` gives null for any other PopupPage, so the first line throws a NullReferenceException if this animation is attached to a different popup.

I'll make the hide act on bottomLayer, so it matches the show, and wrap both in an `is LHTopTwoRowMenuPopup` check. Other pages then just get the slide with no layer toggling. A plain `is` check with the existing `as` cast is enough here, and pattern matching isn't needed. A test should pin down two things. On LHTopTwoRowMenuPopup, bottomLayer is hidden during the translate and visible after it. For a generic PopupPage, Appearing completes without throwing. Whether other hooks in this class, such as Disappearing, use the same unchecked cast still needs a look.